The web pages still create the EasyAccess business component through Server.CreateObject, a call carried over from classic ASP. On these ASP.NET code-behind pages, building COM objects through the page's Server object ties the business calls to the request context for no gain. It is also inconsistent with ordinary late-bound creation elsewhere in VB.NET. The SLA page and every other page that instantiates "EasyAccess.biz" should create it the standard VB way. Behaviour, queries and results must stay exactly the same.

In this SLA page, the department-change path and the company-load path each create an "EasyAccess.biz" instance with Server.CreateObject before calling EAGet. The company path runs one section each for business units, sites, organizations and departments, and a contacts section follows after that If block ends. The variable is set back to Nothing after use, at least in the sections whose lines I can see. The ProgID and the EAGet arguments are fine; only the creation call is the problem, because it reaches through the page's HttpServerUtility. In VB.NET the plain CreateObject from Microsoft.VisualBasic does the same late-bound COM activation without needing the Server object.

I'll replace each Server.CreateObject("EasyAccess.biz") with CreateObject("EasyAccess.biz") and leave everything else alone. That covers the Contact object and every BusinessUnit instance in this file. I'm not switching to a typed interop reference or a shared helper. Every caller is late-bound through an Object variable, and keeping the same ProgID string keeps the change mechanical and reviewable. The same swap is needed in every other page that creates this component: Agents, Problem, Change, the association pages, Notification, auditing and the rest. A project-wide search for Server.CreateObject should come back empty when I'm done.

I also need to look at whether any of these pages shadow CreateObject or import something that resolves it differently. If nothing does, it binds to Interaction.CreateObject. The page-level On Error handling (Err_Renamed) stays as it is, so a creation failure still goes to the same handler. To test, I'd load the SLA page and pick a company. The business unit, site, organization, department and contact lists should fill exactly as before, with the leading blank entry. Changing the provider department should still load the matching contacts.